The setup code for both data grids ends with a comment saying Mono's DataGrid does not recount rows added to the table, so the code makes it recount on every row change. No code follows that comment, which misleads anyone reading or maintaining the grid wiring. The setup should describe only what it actually does.

In the setup for dataTableIn and dataTableOut, I attach handlers to RowChanging and RowChanged. When the table is empty they unbind MSFlexGrid1 or MSFlexGrid2, and they rebind once a row lands, with a comment explaining the Mono current-cell problem. Right after those handlers, each routine has a second comment promising that the grid recounts its rows whenever a row changes, and then the Sub just ends. No statement carries out that promise, so the comment is stale. Either the recount was dropped, or it never existed here.

I could add a recount handler to match the comment. But I have no evidence in these routines that the recount is still needed. The unbind and rebind on the first row may already cover it. So I am deleting the orphaned comment in both places and keeping the two handler pairs and their explanatory comment as they are. I still want to check whether anything elsewhere relies on a recount. Behaviour does not change, so no new test is needed. A quick manual check that the first row added to each table still shows in its grid under Mono is worth doing.